The tree viewer only shows images well when the tree's image list was set up beforehand. If a label provider keeps its own image list, the tree never gets that list, so the indexes it returns point into the wrong list or into nothing. If the tree has no image list at all, images from other sources are skipped. Per-element foreground and background colours from the label provider are also ignored. Trees should show each element's image and colours straight from whatever label provider is assigned, with no manual setup.

Today, when a node is updated, the text comes from the ILabelProvider and the image descriptor is checked. Any ImageListImageDescriptor has its ImageIndex applied directly, whatever image list it belongs to. That index is only meaningful if the descriptor's list is the tree's list. Other descriptors go through the copy-by-hash-key path, but only when tree.ImageList is already non-null. So a provider with its own list, such as BaseImageListLabelProvider, gives the wrong icons, and a tree with no list shows no icons at all. Colours are not handled anywhere.

I'll override the LabelProvider property. When the assigned value is an IImageListLabelProvider with a non-null ImageList, the tree takes that list before the base setter runs. In the update step, an index is used directly only when listed.ImageList == tree.ImageList. Any other non-empty image, including a listed descriptor from a different list, goes to the copy path. If that path finds no tree list, it creates a 32-bit ImageList on demand. I prefer this to always copying, because the provider's list stays shared and is not duplicated per image. If the provider is also an IColorProvider, I set node.ForeColor and node.BackColor. Color.Empty lets the control's own colours show through. Swapping in a provider without a list leaves the previous tree list in place, which I should keep in mind.

Tests should check three things. A provider-owned list becomes tree.ImageList and its indexes are applied. A foreign ImageListImageDescriptor is copied rather than indexed. A plain descriptor on a tree with no list gets a new list. The colours should also be checked. The hash-key copy body stays as it is.